Two snap-in problems need fixing. Loading saved options with a value of the wrong type, such as the string "61" for IntervalCheckNullFile, fails with a confusing null-reference error instead of a clear argument error. An auto-run launch never completes the console's asynchronous call, so the console may wait forever. Both should behave predictably, and tests should cover them.

In PropertyListBase.Load, every exception from setting a property is caught and rethrown as `e.InnerException`. That suits setter failures: reflection wraps them, which is how the range check surfaces as InvalidDataException. A type mismatch is different, because `SetValue` throws ArgumentException itself with no inner exception. `throw null` then becomes a NullReferenceException. I'll fall back to the caught exception when the inner one is null. I'll rethrow through ExceptionDispatchInfo so the setter's stack trace is kept. The test keeps the out-of-range case and adds a string value that must raise ArgumentException.

For TaskType.AutoRun, TaskLauncher calls `box.ExecuteByUser()`, which starts a background thread running `Execute(null)`. No status ever reaches the box, so the console's AsyncStatus is probably never completed. I'll pass the status through ExecuteByUser, and the launcher needs to hand it over. Because the work is in the background, the test polls IsCompleted with a bounded wait. It uses an unknown handler name so nothing real runs.